When the scene has more than one world camera, crossing the water surface only updates the first camera the environment handles. The rest keep their old clear flags and background colour, so a second view can show the skybox while the helicopter is underwater. Every non-UI camera should switch to the water look on the way down and back to the skybox on the way up. The UI camera must keep its own settings.

In `Enviroment.Update` I loop over `Camera.allCameras`, skip UI cameras, and for each one check the helicopter's height against `waterLevel` together with `underWater`. The flag is flipped inside the loop, which is the bug. On a downward crossing the first camera sets `underWater = true`, and every later camera then sees `!underWater` as false and is skipped. The upward branch has the same problem. I could restructure the loop so that the fog and flag change once and only the per-camera part repeats. The smaller fix is to read `underWater` into a local before the loop and test that local in both branches, so every camera takes the same crossing in that frame. The fog values are assigned more than once, but always to the same values. The strict comparisons still mean that at exactly `waterLevel` nothing changes.

The test currently checks only the first non-UI camera, so it passes with the bug. I'll collect every camera other than the UI camera and assert that there is more than one. Otherwise the check proves nothing. Then I'll assert the SolidColor clear flag and `wBackgroundColor` on all of them after diving, and Skybox on all of them after climbing. I'll keep the check that the UI camera's background is not `wBackgroundColor`. The test scene probably needs a second world camera for the length check to pass, so I still need to look at that.